The mobile company tests stop after checking that the downloaded-resumes page is empty. Nothing checks the path where a company downloads a resume from the application list to reveal the applicant's contact number, and then sees that resume on the downloaded-resumes page. That path needs coverage.

The test currently walks a company through the application list. It agrees to an application with a meeting-room message and checks that another company's id sends it back to applyjob.aspx. It ends by asserting that downloadedresumes.aspx shows "没有下载的简历". The download flow itself is never exercised. The company has to be past its package's free days, so I reset its Company_Login row with baoTime = 0 and lxfs_time = 1, which leaves one download, roughly what the admin's package gives. Setting the row directly is simpler than buying a package through the UI.

From the list I follow the personhome/resume.aspx link and post with the btn_look_contact_by_download button. The response should contain the applicant's number, 13900000000. Then the downloaded list should link to /m/personhome/resume.aspx?id={resume}, and that link's text should include "姓名" plus the user. I still need to check that the seeded resume really uses that phone and name.